The start menu checks the current language in four places by comparing the language code to a bare `1` to mean Chinese. This covers the credit texts, the title and button textures, and two credit label positions. Nothing says what that `1` stands for, and if the language codes are ever renumbered these checks will quietly pick the wrong textures and layout. The sound toggles and the continue handler also carry throwaway local variables that add noise. The menu should behave exactly as it does now, but read clearly and compare against the game's named language value.

Four places ask whether the current language is Chinese by testing `GameData.GetInstance().GetLang() == 1`. These are the credits setup where `btns[8]` gets its id, `ChangeTexture`, and the positioning of `producerLabel` and `producerName`. The comments in `ChangeTexture` (`tex[0]` as "chinese") show what that `1` means, but the comparison does not. The real problem is the magic number. Language identity belongs to `GameData`, and each caller that hardcodes the value is a place that goes wrong if the numbering changes.

I want `GameData` to own the name of the Chinese language value and this menu to compare against it. I expect it already defines a `LANG_CHN` constant, since nothing else is changing. That still needs a look: it must exist, be accessible from here, and equal `1`, or behaviour changes. I prefer that over a local constant or an enum in this class, because a private copy would just move the magic number one step away. Mixing `GetLang() == 1` with a named value would be worse still, so I replace all four checks together. I also keep the odd spacing in `( GameData.GetInstance().GetLang()== ...)` mostly as is, to keep the edit narrow.

While in the file I'll drop three pointless locals. In the continue branch, `curLevelName` exists only to be assigned to `LoadingScript.levelName`. The `String` type there may be the only use of `System`, but I'll leave any using directive alone unless the build says otherwise. In the background-sound and effects toggles, `temp` just holds `!isBgSoundOn` or `!isFxOn` before `SetBgSound` or `SetSfxSound`. Inlining the negation into the ternary keeps the exact value, and the calls to `SoundManager.SetBackSound`, `SoundManager.SetSfSound` and `Save(null)` stay where they are.

This is meant to change no behaviour, so the checks are about equivalence. With the language set to Chinese, the Chinese credit strings, `tex[0]`/`tex[2]` textures, and the `0.65f` and `-0.20f` offsets should still apply. Any other language should get the other branches. Toggling each sound option twice should flip the stored setting and return it to where it started. Continue should still load "Loading" with the current level's name.